In the random speech loader, the field holding the line a character is about to say is called `temp`. That name says nothing about what it holds, so readers of the speech-picking code have to work out its purpose from context. I want it renamed to describe the chosen phrase, with no change to which lines appear or when.

Right now, when `random <= 5`, the method picks a string based on `speechTextNow`. Values 1 through 10 each map to a fixed line, and 2, 6, 8 and 10 map to the empty string. The choice is stored in the class field `temp` and then passed to `StartCoroutine(AnimateText(random, temp))`. The field's only job is to carry the selected phrase into that call, so "temp" hides its meaning. I'm renaming it to `phrase` at its declaration, at every assignment and at the coroutine argument.

The field has no access modifier, so in C# it is private. The rename can't break other classes, but I still need to check the rest of this file for other uses of `temp` so none are missed. I'm not turning it into a local variable, even though it is only read right after being set. Keeping it a field makes this a pure rename with no change in scope. The strings are passed by value when each coroutine starts, so naming has no effect on overlapping coroutines. How those coroutines clear their slots is a separate matter that I'm not touching here. A test should confirm that each `speechTextNow` value from 1 to 10 still produces the same text, including the empty ones.